In the analysis plugin, the Y and Z matrices taken from their data selectors still carry missing, bad and excluded rows and columns. Those gaps flow straight into the downstream calculations. Also, the Y weights control is never given the current Y data, so it cannot reflect the selection or the centering choice. Y and Z should be cleaned of these entries when loaded, and the Y weights should follow the selected Y data. When centering is on, the weights should follow the centered Y data.

Right now, loading gets `originalY` and `selectedY` from `dataSelectorY`, and the same for Z. The selected matrices are used as they come, so any keep-out markers inside them are ignored. My fix runs two passes on each matrix. The first pass sets an automatic keep-out on dimension 0 for `KeepOutType.Missing` and takes `GetMatrixWithoutKeepouts()`. The second pass does the same on dimension 1 with Bad, Missing and Excluded together. Two passes are needed because after the first strip the matrix is a new object, and dimension 1 has to be evaluated on that reduced data.

The flag combination and the order of dimensions follow the existing keep-out API. I'm assuming that dimension 0 means objects and dimension 1 means variables, but I should check that. Either call can return null, for example when every row is missing, so each step needs a null check before it goes on.

Y and Z get identical handling. X is left alone here; I should check whether it is cleaned somewhere else.

In the centering handler, when `loadingTime` is false, I give `yWeightsControl` the selected Y. If `chkCenter` is checked, I pass `wrapper.DoubleCenter(selectedY.Clone())` instead. The clone keeps `selectedY` itself uncentered.

A test should cover three things. First, a Y with missing rows and bad columns should come out reduced. Second, a fully missing Y should end as null without throwing. Third, toggling centering should change what the weights control receives, while `selectedY` stays unchanged.